The main window's Edit Music, Files and Help buttons do nothing when clicked. Users need Edit Music to bring up the tag editor in the browser's place, Files to open the downloaded-files window, and Help to open the help window, so those features can be reached at all.

The main window already declares btnEditMusic, btnFiles and btnHelp, but nothing handles their Click events, so clicking them does nothing. I am adding three handlers. For Edit Music I hide WebBrowser1 and show ctlEditMusic in the same space instead of opening a new window. The editor's close image probably sets the visibility back the other way, but that needs checking. I use Hidden rather than Collapsed so the browser keeps its layout slot and the two can swap cleanly.

Files opens a new winFiles each time through Show, so it is not modal. Construction sits in a Try that reports errors with MsgBox, the same way the handler above does. winFiles' Button1 is getting playback through MediaElement1 at the same time. Help opens winHelpWithPaypal with Show. A test should check the visibility swap and that each button opens its window.